Clean up the license test helpers. The registration helper returns a session that no caller uses. The refused-verification test builds and saves its own license by hand, copying a fixture that the offline tests already define. Duplicated fixtures drift apart over time, and the two copies already differ.

Register asserts that CryptoLicense.Register succeeds and then returns the AuthSession, but every caller seems to call it only for the side effect. So I'll make it return void and keep the session as a local out target for the call. RefusedVerificationClearsTheSavedLicense builds a LicenseInfo with Code, Hwid, Tier and ExpiresAt and saves it. The offline tests' SavedLicense builds almost the same object and also sets ActivatedAt. Reusing that helper keeps one definition of the test license.

To reuse it, SavedLicense in OfflineTests has to go from private to internal. It already calls SaveLocalLicense, so I can drop the explicit save here. The one real difference is that the license now carries ActivatedAt. The test should still pin down that VerifyOnline returns false with the message "授权无效". I still need to check that the extra field doesn't change that path, and that no caller depends on Register's return value.